The back-end example that runs a vehicle, drivers, a logbook, loyalty cards and beneficiaries through their processing services uses an in-memory vehicle lookup that hands back the same vehicle whatever id it is asked for. A wrong id still "works", so the example shows nothing about what is actually stored. Vehicle lookups should answer from the vehicles the example really holds, matched by id. The beneficiary step should also include a beneficiary whose email belongs to no known user, next to the one that does.

Right now `GetVehicleByIdAsync` on the in-memory `IVehicleRepository` is set up with a handler that ignores its argument and always returns the local `vehicle`. Every later step that looks a vehicle up by id gets that object back, even when the id is wrong or the vehicle was never written. The example then prints the vehicle repository's `Items.Count`, but the lookups never depended on those items, so the two can disagree without anyone noticing. The other examples are moving the same way: the transaction example looks vehicles up in `Stored<Vehicle>()` by id, and the notification example finds users in stored items by email.

I will keep the memory repository in a local `vehicles` and make the handler return `vehicles.Stored<Vehicle>().FirstOrDefault(v => v.Id == (Guid)a[0])`. A guarded return such as `(Guid)a[0] == vehicle.Id ? vehicle : null`, the pattern the delivery example uses for users, would also reject wrong ids, but it still returns the local object rather than what was stored. Reading from the store ties the lookup to real state. The risk is a null. Here the vehicle is not added to `Items` up front, unlike the transaction example, so I still need to confirm that `VehicleWithDetailProcessingService` writes it through the repository before any later step looks it up. If it does not, I will seed it into `Items`. The cast to `Guid` assumes the first argument really is the id.

For beneficiaries I am adding "dee@mail.example" next to "bo@mail.example". Only Bo is seeded as a user, so this covers a beneficiary with no account. I still need to check what `BeneficiaryProcessingService` does with an unknown email, skipping it or creating something for it. Running the example should show the expected vehicle count, that the lookups find the stored vehicle, and the printed user list reflecting that behaviour.